The main form carries its own private routine for running parameterised UPDATE statements against the Jet or PostgreSQL bases. It is used only when recomputing the extreme dates of relevés and when rebuilding the protection lists of taxa. Meanwhile the shared library now offers a general way to run parameterised queries on any base. Keeping a second, slightly different implementation means two sets of rules for binding values. It also means two ways of reporting errors. Both recalculations should run through the common mechanism and behave like the rest of the program, and the duplicate code should go.

Today the main form has a private function, ParamNonQuery. It takes a dbSys, an SQL string with ? markers and a ParamArray of values. For PostgreSQL bases (dbSys Like "PGSQL*") it reopens Npgsql, picking "serenarefe" when dbSys ends in TAXO and gPgSchema otherwise. It then rewrites each ? in turn into @p0, @p1 and so on, and adds a matching named parameter. For anything else it builds an OleDbCommand on odbjTaxo when dbSys is "JETMDBTAXO" and on odbj otherwise, adding every value as "@p". On failure it returns "Erreur dans ParamNonQuery : " followed by the ErrExplain text. Two loops use it: the RELV_1DATE_C/RELV_2DATE_C update per relevé, and the TAXO_TEMP1 update per entry of htProt.

The shared module now has ActionNonQueryP with the same shape: dbSys, SQL with ?, then the values in order. It runs on the same connection as ActionNonQuery does. It also routes each value through a common rule. That rule trims text, turns empty text into NULL and formats dates as yyyy-MM-dd HH:mm:ss. Its errors go through ErrExplain with dbSys and the SQL attached. Since the call signature matches, the simplest move is to swap ParamNonQuery for ActionNonQueryP at both call sites and delete the private function. I don't want to keep a form-local copy that drifts from the library. Wrapping the library function would add nothing either.

The two implementations differ in ways I need to weigh. The library only accepts the exact dbSys names JETMDB, JETMDBTAXO and the four PGSQL variants. The old code sent anything non-PGSQL to odbj. For an unknown dbSys the new command is Nothing, so nothing executes, although the function still returns "". dbMain and dbTaxo should always hold one of the known names, but that is worth confirming. On PostgreSQL the library probably also rewrites LIKE to ILIKE and escapes [%] and [_]. Neither UPDATE statement here contains such text, so that does not matter. The value normalisation might. In the taxon loop, aPair.Value is a string. If one were empty it would now be stored as NULL rather than as an empty string. Given that TAXO_TEMP1 is first cleared to NULL, that looks consistent. The date loop passes SnN(aRow(1)) and SnN(aRow(2)). If these come back as text, the library's handling of text applies and the result should be equivalent. This is still worth checking on both engines.

Nothing else in the form needs to change. The surrounding logic keeps the same flow: sRet is checked before each call, and the counting, MDIMsg and the final MsgBox are untouched. The error prefix users might see changes from ParamNonQuery to ActionNonQueryP. That is acceptable and in line with the other library errors. I should search the project for any other caller of ParamNonQuery before deleting it. Because it was Private to FrmMDI, only this partial class could reach it.

For tests, I want to run both recalculations against a Jet copy of the example base and, where possible, a PostgreSQL one. After the date recalculation, each relevé with observations should hold the minimum and maximum OBSE_DATE in RELV_1DATE_C and RELV_2DATE_C. After the protection recalculation, TAXO_TEMP1 should be set exactly for the taxa in htProt and NULL elsewhere. The summary message count should match. A failing statement should surface an "Erreur dans ActionNonQueryP" message and skip the remaining updates of the loop.